In the avatar neck code, the local holding the health-based head tilt is called AngleY, yet it is applied as a rotation about X and is in degrees. That misleads anyone reading or tuning the tilt. It should get a name that says what it is, with behaviour unchanged.

Right now the neck logic computes MathHelper.Lerp(14, 0, Health / 100f) into a local called AngleY. That gives 14 degrees at zero health and 0 at full health, and a negative value above 100. Inside the loop over neckBone, it multiplies each neck bone's final transform by Matrix.CreateRotationX(MathHelper.ToRadians(AngleY)). The name claims a Y angle, though the value is used for an X rotation. It also gives no hint that the value is in degrees, which matters because the conversion to radians happens only at the point of use. It also breaks the lowerCamel style used for other locals. I'll rename it to neckTiltDegrees, which says what it tilts and in what unit. I won't push the radian conversion up to the declaration, because that would change the shape of the code for no behavioural gain.

The rename touches only the declaration and the one use in the loop, and the surrounding comments already say "angle"/"tilt" and still hold. The variable is local, so nothing outside this method depends on it. Behaviour must stay the same: a check that the neck transform at health 50 still carries a 7-degree X rotation, and that no extra tilt is added at full health, pins that down. The same naming cleanup is happening elsewhere, where lastStatus becomes wasReloading, so this fits that pass.